A comment in the IQ analyzer's fast-capture availability check has a stray backslash in it ("only \for FastCaptureAvailable check"). It reads like a typo or an escape sequence. The comment should read cleanly so the intent is clear to the next maintainer.

In this method the code looks up the "FastCaptureAvailable" boolean parameter through DataDictionary.SafeGet. The comment just above that lookup explains that this cannot be done through Check() on the Scpi node. In that comment the word "for" has a backslash in front of it. In a C# line comment the backslash is ignored by the compiler, so behaviour is unaffected. Still, it looks like an accidental escape and makes a reader stop and wonder whether something was meant there.

The fix is simply to delete the backslash and keep the comment's wording as it is. I am deliberately not rewording the "Perhaps this should take the place…" musing, since that would be a design discussion rather than a typo fix. No code, tests, or other files need to change, and there is nothing new for a test to cover because nothing the compiler sees is different.